At midnight the console's call statistics are simply zeroed, while on startup they are read from today's call history. Those two views can disagree: a call already recorded in the history for the current day vanishes from the counters once the daily reset runs. The midnight step should instead read the current day's statistics from the call history again, so that the totals and per-queue counts always match what the history holds for today.

Today the scheduled action named "DailyStatisticsReset" publishes an empty statistics object: the existing test expects the next statistics to have TotalCallCount of 0 and no QueueStatistics at all. Its proof of the reset is weak, too. It writes two more calls dated yesterday before triggering the action, and those would not be counted in any case. The startup path already builds today's figures from the history, and a call written between startup and the reset is in the history but not in the zeroed result. I want the midnight action to go through that same history read, so there is one source of truth and no second, drifting set of counters.

The test needs to pin that down. It writes one more incoming call dated now, on a different queue ("Support"), runs the scheduled action, and waits for statistics whose InboundCallCount is 2. The queue titles should then come out as exactly "Sales" and "Support", sorted. That shows the figures were read again rather than zeroed, and it also covers the per-queue breakdown. The yesterday call stays in the history, so the test keeps checking that older rows are left out. I rename the test so it says "read again" instead of "reset". How the history store treats a call written twice is a separate question. The store test now writes one offering row and one handled row for the same call and expects them to count once, so my test should not depend on any de-duplication of repeated handled writes.